In WeaponManager, GetUpgrade's second parameter is named `quantity`, but it is the upgrade's index. The doc comment already says "with the given index". The misleading name confuses anyone calling or reading the method. The name should match what the value means.

GetUpgrade joins HeadUpgrades, HiltUpgrades and the manager's EnchantmentList, GemList and RuneList. It returns the first option whose Type equals the given type and whose Index equals the second argument, or null. The doc comment calls that argument "the given index", yet the parameter is named `quantity`. It reads like a count, which it is not. Renaming it to `index` and updating the lambda that compares against x.Index makes the signature, body and comment agree.

This is a rename only. Matching and return behaviour stay the same. In C# a positional call still compiles, but any caller that passes the argument by name as `quantity:` would break. I need to search the project for such named arguments. I leave the parameter type as int and keep the FirstOrDefault semantics. No behavioural test is needed beyond existing lookups still resolving.